Behaviour fields that should differ per kind of entity, like a delivery board's targets, a station's special orders or whether an order's rewards are pended, cannot be set from the entity database today. Tests must patch them by hand after the entity is made, so what the game does and what the tests check drift apart. Entity data should carry these settings, so each entity starts configured as designed.

Right now EntityBase.Create builds the behaviour with Activator.CreateInstance, so every serialized field keeps its code default. The vehicle test works around this: it assigns board.PossibleTargets a single target at (-8, 0, -8) for task 0 and forces board.Tasks[0].questGiver to 0. That only proves the car drives somewhere the test chose. I plan to give EntityData a JSON string of the behaviour's own fields and have Create call JsonUtility.FromJsonOverwrite on the new entity when the string is not empty. Entities whose data has no settings keep their defaults. I prefer this to a separate settings component or per-behaviour hard-coding because Create is the one place every entity passes through.

With real data the board test should stop patching. Its data names one target, the farm, so the test finds the task slot whose questGiver is 0, asserts there is exactly one, and delivers from that slot. The station test changes too. A new player's 10 wheat now bring a special order whose first task is item 10. The test asserts that order is among CarQuests and fills a non-special order, so it no longer assumes index 0. The sleds' pended rewards move the Santa tests, and CloseLevelUps moves into EngineTest so more than one test class can use it.